The hint tests build the hint button and the float hint by hand, wiring up each serialized field one at a time. The level scene setup in the shared test scene builder builds its own, thinner versions of the same objects. The two copies have already drifted apart. The level's float hint has only a click area, and its hint button has no light wired into the animation. The test copy lacks the RectTransform on the float hint container and the bulb's inner image. I want a single description of how the editor lays out these two objects, used everywhere, so that tests exercise the same layout the level does.

Right now `FloatHint()` in HintStrategyTests creates a `FloatHintContainer` and sets its five images, the two texts, the container, the click area, the particle and a separate `HintButton` target. `HintButtonStoppedDuringItsDropStartsNoLoop` builds a `HintButtonAnim` on a bare RectTransform and sets `hintButton`, `flashShadow`, `hintButtonLightBg` (hidden) and `hintImage`. Meanwhile `Scene.Level()` builds the hint button from a `Button`, adds the bulb's inner `Image` but never sets `hintImage` or `hintButtonLightBg`. Its float hint has a RectTransform and a click area, nothing more. So the level tests run against half-wired components, and the unit tests run against layouts that differ from the level's.

I plan to move both layouts into the scene builder as `Scene.HintButton(parent)` and `Scene.FloatHint(parent, target)`, each the union of what both callers need. The float hint takes its target as a parameter. In the level it points at the real hint button, and in the test it points at a standalone `HintButton`. The hint button also keeps its light inactive at the start, because the drop test asserts that the light is off at the end. The hint part of `Level()` then becomes a single line that builds the float hint aimed at the hint button. I could add missing fields piecemeal to each copy, but the copies would drift again.

In the drop test, I reach the light through `anim.transform.Find("LightBg")` and assert on the GameObject's `activeSelf`. Because `Level()` now wires more fields, GameController's start and win/loss paths may touch behaviour that was inert before, so I need to rerun the level tests. The drop test should still confirm that stopping during the drop leaves the light hidden.